The virtual remote library the environmental control app depends on has reorganized its model enums. Pad button identifiers, button types, button states, signal lengths and pad names now use different names, and the old ones the app still uses no longer exist. The directional/power pad and the other pads need to build their buttons against the current vocabulary so the app compiles and matches what the library stores. Buttons on a freshly created remote should begin as self-learned and unprogrammed, ready for the user to teach them. The Panasonic TV power button must still send a longer signal than the default.

Today `CreateButtonSet` builds seven button ids from the old `PadButton` members: `UpButton`, `PowerOffButton`, `LeftButton`, `DownButton`, `OKButton`, `SourceButton` and `RightButton`. It then creates each `RemoteButton` as `ButtonType.Push` with `ButtonState.Normal` and `defaultSignalLength`. The OK button is the only one that passes `false` as the third argument, and it carries the label "OK" where the others carry icons. If the current remote's brand equals "Panasonic", compared ignoring case, and its `DeviceType` is TV, the power button's signal length is raised to `SignalLength.TwoSeconds`.

The VirtualRemote models have moved to a new naming scheme, and none of those enum members exist under the old names any more. The pad ids are now short names such as `Up`, `Power`, `Left`, `Down`, `Ok`, `Input` and `Right`. Button types and states describe a learned remote: `SelfLearned` instead of `Push`, and `Unprogrammed` instead of `Normal`. Signal lengths are named by duration class, so the two-second value is now `ExtraLong`, and the continuous-repeat value elsewhere becomes `Continuous`. This pad cannot compile until every reference follows the new names, and neither can its siblings.

I am mapping each old member one-to-one onto its new counterpart rather than adding aliases or a translation layer on the app side. A shim would keep two vocabularies alive and hide mismatches in persisted button ids. Two mappings need thought. `SourceButton` becomes `Input`: same function, different name. `PowerOffButton` becomes `Power`. Moving from `Normal` to `Unprogrammed` is also a change in meaning, not just a rename. A new button now starts out as unprogrammed, and that fits the self-learned model, where the user teaches each key. Code that checks `IsProgrammed == ButtonState.Programmed` keeps its meaning, because a fresh button simply is not programmed yet.

Some things must stay exactly as they are. The OK button keeps its `false` flag and its "OK" label. Every icon name and `GetIcon` call stays the same. The Panasonic check keeps its case-insensitive brand comparison and its TV device-type condition; only the signal-length constant it assigns changes. I should confirm that `ExtraLong` really corresponds to the old two-second duration in the library, because a wrong mapping would quietly break power-on for those TVs.

The same migration has to run through the other pads. The cable box pad uses new ids such as `Play`, `Stop`, `Rew`, `Menu` and `KeyFf`, and its name changes from `PadName.Controller` to `PadName.CableBoxMiddle`. The channel/volume bar uses `Chup`, `Chdn`, `Volup` and `Voldn`, with `Unprogrammed` in place of `NotProgrammed` and `Continuous` in its early-return check. There it can also drop the `VirtualRemote.Interfaces` and `VirtualRemote.Misc` usings. The built-in guide and close buttons become `Guide` and `Exit`, created as self-learned and unprogrammed, and that file needs the models interfaces using. Any other pads or saved-remote loading code probably need the same sweep, and I will search for leftover old names.

Tests for this pad should check several things. `CreateButtonSet` should produce buttons whose ids use the new pad members, with source mapped to input. Every button should be `SelfLearned` and `Unprogrammed`. Only OK should carry the `false` flag. A Panasonic TV, whatever the brand's casing, should get `ExtraLong` on power. A Panasonic device that is not a TV, or a TV from another brand, should keep `defaultSignalLength`.